The search tests only check that result links carry a particular href text, such as a fixed catalogue address for one product. Nothing shows that clicking a result actually opens the article, catalogue category or product it names. I want search coverage that follows each kind of result to its target and confirms the right content appears, so that broken or misrouted result links are caught rather than hidden behind string matches.

Today Search_FindsAPageAnArticleAndAProductByAWord searches for a word and asserts the page link and title. It also asserts one hard-coded product href with fixed catalog and product ids. That proves the markup contains that string, not that the link resolves, and it ties the test to one URL shape and to specific ids. I drop the product assertion from that test, rename it to Search_FindsAPageAndAnArticleByAWord, and keep its empty-result check for "xyzzy". Then I add a separate test, SearchResults_OpenTheirArticleCategoryAndProduct, that treats result links as a user would.

In the new test I pull the href by matching the numbered title, "\d+. Title", with Regex, so the rank and the exact URL format no longer matter. I then fetch that href and assert on content from the target: the article's h1 "Nová kolekce deštníků", the category's "Produktů: 3 " count for "Cyklistické doplňky", and "Kód: LAH-01" for the product "Cyklolahev Proud". The search for "cykl" has to return both the category and the product. I pass the href to Browser.Get unchanged. The related page-result test resolves its link against the search page with Uri, so I still need to check how Get handles relative hrefs and HTML-encoded ampersands here. Otherwise the test could fail for reasons unrelated to the site.